After one app's test finishes, alerts about failed server calls keep showing up on the next app's pages and break its test. The teardown should leave nothing of the previous app that can fail later and cover the next app's screens.

In teardown I finish `_activity`, wait while the server is busy, and then stop `_backend`. After that I sleep 300 ms so that calls still in flight fail right away and raise their alerts. The loop that follows dismisses any alert or popup still on the screen. The trouble is that a failed call does not simply end. It is tried again seconds later, well after the sleep and the dismiss loop are done. So stopping the server makes a later retry fail, and that failure raises an alert over the next app's pages.

Making the sleep longer would only be a guess at the retry delay. Instead I keep the server running through teardown, so late calls and their retries still succeed. Without a stop there is nothing to fail, so the sleep can go too. I keep the wait-while-busy step and the alert/popup loop. Whatever stops the backend later probably needs a look. A test should show that after teardown, a retry arriving seconds later puts no alert on the next app's screen.